The vbSendMail interop code does not compile. clsSendMailClass says it implements clsSendMail and __clsSendMail_Event, but nothing in the project declares those interfaces. The class also lacks the properties and events that those interfaces require. On top of that, the four event delegates carry an attribute the compiler does not accept on delegates.

I want the library to build and the clsSendMail component to be usable from C#. A program should be able to create it, set its properties and subscribe to all four events. Handlers that write back through ref parameters should keep working.

Right now the four delegates, __clsSendMail_ProgressEventHandler, _SendFailedEventHandler, _SendSuccesfulEventHandler and _StatusEventHandler, each carry TypeLibType((short)16) alongside ComVisible(false). As I understand it, TypeLibTypeAttribute can be applied to classes, interfaces, enums and structs, but not to delegates, so each of these is probably a compile error. Value 16 is the hidden flag, and it belongs on the event interface __clsSendMail_Event, which I am declaring with that flag. I'll comment the attribute out on the delegates instead of deleting it, so the original flag value stays visible next to them. ComVisible(false) stays, because the summary comment relies on it to keep the delegates out of COM.

The bigger gap is that clsSendMailClass names clsSendMail and __clsSendMail_Event without either being declared anywhere. The class also needs the 28 properties of clsSendMail___v5 and the four events to satisfy them. I could paste all of that into this already long file, but I'd rather make clsSendMailClass partial and put the missing declarations in a separate file. There they can follow import conventions: a coclass interface pointing at clsSendMailClass, an event interface wired to the event provider, and events ordered by the sink's DispIds 1 to 4. Making the class partial changes nothing else about it; its attributes and existing members remain in place.

Other libraries in the project have the same kinds of missing declarations. Whether their delegates also carry this invalid attribute still needs a look. A test should pin down that the project builds and that a clsSendMail instance exposes all four events and the properties. It should also check that a Progress or Status handler changing its ref argument has that value observed by the caller.